Event names are spread across several holders (EventName, GameEvents, CombatConst), so the same kind of event is looked up in different places depending on the file. We want a single, consistent home for event keys so listeners and dispatchers are easy to find and keep in sync.

UIGuildHomeItem subscribes to GUILD_INFO_SET and GUILD_INFO_UPDATE through EventName in OnEnable and unsubscribes in OnDisable. The wider effort folds the shared event keys into GameEvent, while some guild-only keys such as GUILD_HOT_UPDATE and GUILD_LOCAL_ICON_UPDATE move onto GuildDataMgr. Both keys this file uses are general guild info events, so they go to GameEvent. That matches how UIGuildDetailInfoItem listens for the same two keys, so both listeners use the same holder.

The one real risk is asymmetry. If the Add and Remove calls point at different holders, or the values differ between old and new locations, a listener could leak or never fire. So I change both OnEnable and OnDisable together. A check should confirm that the dispatcher of GUILD_INFO_SET/UPDATE uses the same GameEvent key, so that UpdateUI still runs on guild info changes. It should also confirm that the listener is gone after the object is disabled. The dispatch sites still need a look.